In the linker's handling of read and write references, the local variables are named currentLinkPoint1 and currentLinkPoint2. The names say nothing about their role, so readers have to trace each switch branch to see which link point is which. The variables should have names that state their purpose, with linking behaviour left exactly as it is.

Inside the switch on ReferenceAction, each branch asks item.GetLinkPoint(_findNodeIndexService, _containerRepository) for the external link point and stores it in a numbered local. The Read branch passes it to _linksNode.SetLinkValueAsShadowClone, with the logic node's LinkPoint.Create(logicContainerName, nodeIndex) as the first argument. The Write branch passes it as the source to two SetLinkValue calls: one targets the logic node and one targets LinkPoint.AsStorageParameter(). The suffixes 1 and 2 only record the order of the branches. I will rename the locals to readLinkPoint and writeLinkPoint so each name matches its case label and the comments above it.

This is a rename only, with no behaviour change. Only readability suffers today, not correctness. The argument order, the double write to the logic node and the storage parameter, and the services passed along all stay the same. Case sections in a C# switch share one scope, so the two names must still differ. Existing linker tests should pass without changes. The dock layout helper, where zone1, zone2, host1 and host2 are numbered the same way, gets the same kind of rename.